The FHIR JSON serialization helpers in this namespace use local variable names that are unclear and unprofessional: the settings object in both serializer-settings factory methods is called `ass`, and the wrapper in the converter's write path is `assWrap`. These names make the code harder to read and embarrassing in reviews. I want them renamed to descriptive names that say what each variable holds. Behaviour must stay exactly the same: the same settings values, the same culture choice for read and write, and the same output when writing wrapped resources.

In `CreateFhirJsonSerializerSettingsWrite` and `CreateFhirJsonSerializerSettingsRead`, a `JsonSerializerSettings` instance named `ass` is built up field by field. It gets a single `FhirJsonConverter`, `DateParseHandling.DateTimeOffset`, `DateTimeZoneHandling.RoundtripKind` and `DateFormatHandling.IsoDateFormat`, and then it is returned. The two methods differ only in culture. Write uses a fixed `en-US` culture and Read uses `CultureInfo.CurrentCulture`. Further down, the converter's write path checks whether the value is assignable to `FhirWrapper<>`. If it is, it casts the value to `IFhirWrapper` as `assWrap`, and when `asEmbedded` is non-null and the wrapped resource is non-null, it writes the raw JSON from `FhirJsonSerializer` with `SummaryType.False`.

Nothing here is functionally broken. The problem is naming. `ass` and `assWrap` describe nothing, and they read badly. I'll use `settings` for the serializer settings and `wrapper` for the `IFhirWrapper` cast. Those names match what the objects are and what the surrounding comments already describe.

I considered going further. The two factory methods are nearly identical, so I could make one call the other and override the culture, or switch to an object initializer. I'm deliberately not doing that now. Merging them would change the structure of code whose culture comment calls itself a hack to avoid a deserialization exception, and I want this change to stay reviewable as a rename with zero semantic risk. The existing comments, including the misspelled "deserailization", stay as they are. That can be a separate cleanup.

The edge cases are the ones the code already has, and the rename must not disturb them. A wrapper around a null resource still writes nothing rather than a JSON null. The `as` cast still produces `wrapper`, which is dereferenced without a null check, just as `assWrap` was. I need to make sure every use of the old names within each method is updated, so that no reference to `ass` is left dangling. A leftover would fail to compile, so the build catches it. `settings` and `wrapper` must not clash with any other local or parameter in those scopes; that is worth a quick check in the converter method. The same kind of cleanup is going through other files, with `stuff`, `temp`, `dt` and `num` becoming descriptive names. The same rule applies there: rename only, no behaviour change.

Since this is a pure rename, a test should pin behaviour that must not move. One case serializes an object containing a `FhirWrapper` with a resource and compares the output JSON before and after. Another checks that a wrapper around a null resource emits nothing. A third asserts that the Write settings use `en-US` while the Read settings use the current culture, and that both carry the `FhirJsonConverter` and the date handling options listed above.